Once a null VIN has been written, for example through ClearVehicleInfo, the Vin property keeps returning null. It should show the configuring device's VIN again. A VIN set while no device is configured should not override the VIN a device provides later.

The Vin setter returns early when the value equals the current Vin. Otherwise it stores the value in _cachedVin and always sets _useCachedVin to true. The getter probably prefers the cached value whenever that flag is set. That means a null write pins Vin to null instead of falling back to ConfiguringDevice. ClearVehicleInfo relies on exactly such a null write, so after clearing, Vin stays null rather than reading the device's VIN. A VIN entered with no device present also stays pinned the same way.

I'll make the flag depend on the value: it is true only when the value is non-null and ConfiguringDevice is non-null. _cachedVin still takes the value, and the existing non-null path that activates the door is untouched. I'll also update the comments in both places to match. It is worth checking that the getter really falls back to the device when the flag is false.

Tests should cover three cases. After ClearVehicleInfo, Vin matches the device's VIN. A non-null VIN set with a device present is what Vin returns. Setting null never triggers ActivateDoor.